In the test host, a key can only be pressed for a single frame. That leaves no way to test behaviour that depends on a key being held, such as running while shift is down. Tests and scripted "key" commands need to hold a key down for a chosen number of seconds. When no duration is given, a key should still last one frame.

Right now Host.Key adds the name to Input.keysDown and advances one Engine.Frame of 0.02 seconds. The key is never placed in Input.keysHeld, so anything that reads held keys sees nothing. The script command "key" also accepts only a name. I'll give Key an optional seconds argument that defaults to 0.02. It will mark the key as both down and held, advance with Wait for that long, and then take the key out of keysHeld. I'm using Wait rather than a single Engine.Frame so that a long hold runs through many frames and physics steps. The "key" command will accept an optional third word, parsed as a float.

Since the character now reads shift and control through GetKey, the run test can hold LeftShift for 1 second and check that z advances by 10.

There is an edge case with short presses. A jump pressed in a frame too short for a physics step has to still fire on the next step. The test should pin that down with explicit 0.01 frames rather than relying on the default Key.